Host.Tap lets a test tap UI that a player could not reach, such as a button behind a transition overlay, and clicks still land after the finger's target has gone. Taps should fail when something covers the object. The song list test must then show both song items are really tappable.

Right now the song test taps the first ShowMusicSongItem(Clone) and ignores what Host.Tap returns. Once Tap checks for a cover over the object's screen point, and checks again as the finger lifts two frames later, a layout where grid items overlap would make the tap quietly miss. The test would then fail only on the later OpenURL assertion, with a confusing message. So I assert that Tap returns true. I also tap the second item first, by the "#2" name, which Target probably resolves to the second match. That pins down that the items stand one under another, each on the screen, and that neither covers the other.

The photo studio test needs a matching case in the other direction. Taps sent during the scene switch should be swallowed by the transition overlay and the lock mask, and should never open the photo prefab.